The camera shake and bump effects in FX_Camera are hard to read and change. Each offset does a read-modify-write of the camera's local position once per axis, with leftover `/ 1` divisions that do nothing. I want these blocks cleaned up so each offset is plain to see, with no change in behaviour. The shake must still move x or y by `shake_dist` and z by four times that. The bump must still move x or y and z by `bump_dist`. This matches tidy-ups going on in other scripts.

In the shake branch, when `counter` is 1, and in the bump branch, when `bump_counter` is 1, the code picks an axis with `Random.Range(1, 100) <= 50`. It then copies `cameraTransform.localPosition` into a temporary named `x` and changes one component, x or y. It writes that back, copies the position again into a temporary named `z`, changes z, and writes back again. Every assignment carries a `/ 1`, so it is a no-op. The awkward names and the double round trip make a two-axis nudge look like two unrelated steps. That is why I want to rewrite it.

Because the second read picks up the first write, the net result is one vector with one component offset and z offset. I can get that with a single copy named `position`, two compound additions and one assignment back. In the shake case the z term parses as `z + (shake_dist * 4) / 1`, so the addition is `shake_dist * 4`. In the bump case z moves by `bump_dist`. Neither the `/ 1` nor the order of the two component changes affects the values, since they touch different components. I keep the random split, the counter checks and the other counter steps as they are. I don't want to fold the x and y branches into one with a chosen axis. That would change the shape of the code more than this cleanup needs. Both branches sit in separate scopes, so each can declare its own `position`.

A test should start the camera at a known local position and force each random branch. On the frame where the counter is 1, it should check that x or y moved by `shake_dist` and z by `shake_dist * 4` for the shake, and that x or y and z each moved by `bump_dist` for the bump. The other components should stay where they were.